When several arrows are in the scene and one hits the spinning ring, the ring's collision handler can freeze the wrong arrow. It picks whichever "arr(Clone)" a name lookup returns first, not the one that struck. Only the arrow that actually hit the ring should become kinematic.

Right now RingTween, on collision, turns off the MeshCollider trigger, enables gravity, and then calls GameObject.Find("arr(Clone)") to set isKinematic on an arrow's Rigidbody. The existing comment already admits that Find returns the first match, so with more than one arrow alive the frozen arrow can be the wrong one. The collision argument col already identifies the object that touched the ring, so I'll use col.gameObject's Rigidbody directly. That is cheaper and correct, and there's no need for tag-based or nearest-arrow searches.

The current test shoots at the ring and then asks Find for "arr(Clone)". That can't tell the right arrow from the wrong one. I'll have the test shoot the ground first, so a stray arrow exists under the same name. Then I'll create a second "arr(Clone)" with a BoxCollider and Rigidbody at the ring's position. After the wait, the test should assert that this later arrow is kinematic and the one Find returns is not.